The guard method that `AppendAsync` checks before appending reminders is misspelled as `CanAppendsync`, which is missing an "A". It should be named `CanAppendAsync` so it matches `AppendAsync` and the usual Can/Async naming. Callers rely on this name when deciding whether appending is allowed.

Right now the view model exposes `CanAppendsync(bool forceRefresh = false)`. It returns true only when `App.Engine.GetIdentity()` is non-null and `App.Engine.ConnectionInfo.IsConnected` is true. `AppendAsync` calls it first and returns early if it is false. The behaviour is fine. Only the name is off, and it breaks the pairing with `AppendAsync` that anyone searching or binding by convention would expect. I will rename the method itself and leave the logic and the `forceRefresh` parameter alone. That parameter is still unused in the body, but changing that is a separate matter.

Because the method is public, other callers, such as views, commands or other view models, probably use the old name too. I need to search the project for `CanAppendsync` and update every one, including any string-based bindings, which the compiler will not catch. The call inside `AppendAsync` changes with it. A test should confirm that `CanAppendAsync` still returns false with no identity or no connection, and that `AppendAsync` does nothing in those cases.